The text expression parser gives wrong results for almost any input. Plus and minus are treated the reverse of each other. After a slash, the divisor is misplaced, and later factors stay divided as well. Products and quotients are never combined into terms of the sum, so "2+3*4" does not come out as 14. The parser is also internal, so it cannot be tested directly or used from outside the library. I want it public and correct for sums, differences, products, division, parentheses, variables and "#name(...)" groups. MathText evaluation and the example plotting program both depend on it.

Right now the loop in GetExpression sets currentIsMinus to true on '+' and to false on '-'. That is backwards. The parser collects factors into groupNumerator and groupDenominator, but nothing ever moves a finished group into expression, so the returned Expression does not hold the sum the text describes. In AddElement for a BaseNumber, the condition is also inverted. When currentIsFraction is set, the number goes to groupNumerator, and otherwise it goes to groupDenominator. On top of that, currentIsFraction is never cleared after a factor is consumed.

I am adding a method that closes a group. It multiplies the numerator factors into a Term. If there are denominator factors, it builds a Fraction from that Term's value and the value of a Term made from the denominator factors. It adds the result to expression and clears both lists. If both lists are empty, it adds nothing. I call it when I meet '+' or '-', before I set the sign for the next term, and once more at the end after CheckCanAddValue, so the last group is not lost. The empty-group check matters for a leading sign such as "-2+3": the first '-' must only set currentIsMinus and must not push a zero or an empty product. Building the Fraction from values, not from the sub-terms, keeps the change small, at the cost of some structure for quotients. Then I swap the two branches in AddElement so that a factor read after '/' goes to the denominator. Both AddElement overloads now reset currentIsFraction, so "8/2*3" means 8*3/2 and not 8/(2*3).

The class, its constructor, GetValue(ref string) and GetExpression(ref string) become public, because tests and the example program call them directly. BaseAnalyser builds this analyzer for "#name(...)" bodies. It has its own problems with position handling and save-name parsing, and those need fixing too, or MathText inputs will still break even with this parser correct.

Tests should cover sign handling ("10-4", "-2+3", "1-(2+3)"), precedence ("2+3*4" = 14), nested parentheses ("((1+2)*(3+4))" = 21) and a "#f(...)" group. For division they should check "8/2", "1/4" = 0.25 and "8/2*3" = 12; the last one fails if currentIsFraction is not reset. Variables need checks for "a*b+c", implicit multiplication in "2x", and the error for an unknown name, whose message contains it in parentheses. Finally, the ToString of GetExpression for "2+3*4" should be pinned so that grouping shows up in the structure and not only in the value.